Round-scoped modifiers are created by passing a bare 1 as the duration, and persistent ones by passing -1, across many abilities. Readers cannot tell what these numbers mean without digging into the modifier code. I want the intent to be readable at each call site, with no change in behaviour.

Here the ability works out `addPoint` from the dice count times `_dicePoint`. It then builds an `AttributeModifier(addPoint, 0, 1)` on the caster's `TotalPointPlusMinus` attribute and adds it under `ModifierType.Round`. The third argument, 1, is a magic number meaning "current round only". Other abilities use -1 the same way to mean a modifier that lasts. The same literals are spread across many ability files, so the meaning is implied and easy to get wrong.

I'll use a named constant, `Modifier.CurrentRound`, from the `RensaNix.SyreTia.Ability.Passive` namespace, and add the matching using directive. This is better than a comment at each call site because the name is checked by the compiler and stays the same everywhere. `Modifier.CurrentRound` must still equal 1, or round modifiers will quietly change duration, so I need to confirm its value. A test should check that the modifier still expires after one round.